The per-term wave helpers in the 90A and 160A wave code (generateWave_90A_4_X through _7_X, and generateWave_160A_1_X through _5_X) each declare a local, assign one expression to it, and return it. Some also carry stray blank or whitespace-only lines. The 90A_1 to _3 helpers elsewhere follow the same pattern. This boilerplate makes small, nearly identical functions harder to scan and compare. I want each helper reduced to a single return of its expression. Every helper must give exactly the same values as before, and the comments explaining the 18 and 32 divisors must stay.

Each generateWave_* helper here is a one-expression function padded out. It declares a Double d, assigns something like 0.5 * 1 * Math.Sin(2 * x) / 18 or 0.6 * 1 * Math.Sin(2 * x) / 32, and returns d. Some bodies have a blank or whitespace-only line before the return. The temporary adds nothing. It is never reused or inspected, and it hides that these are pure functions of x. That makes it harder to spot the one thing that varies between them: the amplitude factor and the divisor.

My plan is to make each body a direct return of the same expression. I will keep the literal text of each expression, including the odd "* 1" factor and the order of operations. The multiplications and the division then run in the same sequence, so the double result is bit-for-bit the same. Removing "* 1" or pre-folding 0.5 / 18 into one constant would probably give the same value too. But it changes what a reader compares against the divisor comments, and it moves this from a cleanup toward a change in the arithmetic. I'd rather not take that step here.

The code also hints at a bigger refactor. 90A_5 and 90A_6 have identical bodies, as do 160A_2, _3 and _4. Folding them into one helper that takes amplitude and divisor is tempting. I'm not doing it. The Prepare* routines call these by name, and the per-wave split probably exists so that one wave's amplitude can be tuned without touching the others. Merging them would mean changing every caller and losing that independence. The comments in generateWave_90A_4_X and generateWave_160A_1_X warn that 18 and 32 must match the number of summed terms. Those comments have to stay directly above the return that uses the divisor, so the warning still sits next to the number it describes.

The same cleanup applies to generateWave_90A_1_X, _2_X and _3_X in the other file. Those use lowercase double and a local named y, but they have the same shape and should end up in the same single-return form for consistency. double and Double are the same type, so return types don't change. Nothing else should need to change. Signatures, access modifiers and XML doc comments stay as they are, and the Prepare* methods that sum these terms are untouched.

A test should pin each helper's output to its current value at a few inputs. x = 0 should give 0. x = π/4 makes Math.Sin(2 * x) equal 1, so the result is just the coefficient: 0.5 / 18 for 90A_4 and _7, 0.6 / 18 for 90A_5 and _6, 0.5 / 32 for 160A_1 through _4, 0.6 / 32 for 160A_5, and 0.5 / 18 for 90A_1 through _3. A stronger check compares the int arrays the Prepare* routines return for a fixed duration, frequency and sample rate before and after, and expects exact equality.